When the server reports a task node in a state that has no associated process (for example status 4 on a node that currently has a running process), the client should end the running process. The task's state should become DEFAULT and its current process should be null, rather than failing.

In the task class, the state change stores whatever process the new state maps to in CurrentProcess. Straight after, it dereferences that process to check and set its taskBase. When the incoming taskNodeStatus has no process, newProcess is null. That dereference then throws, so the data update on the route never finishes and the old state is probably left half-applied. My fix is to return early right after the assignment when CurrentProcess is null. The running process is already replaced, so the task ends up with no process, and none of the taskBase wiring applies. I prefer this to skipping the assignment: skipping would leave the stale process attached, which is exactly wrong here.

The existing test already drives node 201 through unlock and node 101 through finish. I'll extend it by publishing an arrTaskInst entry for 201 with taskNodeStatus 4. Then I'll assert that CurrentState is TASKSTATE.DEFAULT and CurrentProcess is null. It's worth checking whether anything after the early return, like event dispatch, should still run for the null case.